The panel tests check that popups open, but never check that each one can be closed again by its own close button, or that the button is actually visible when it is needed. A popup whose close button sits off screen or never shows would strand the player, and nothing in the suite would catch it. I want coverage that opens every popup through the button the player uses and then closes it by a visible close button. I also want a check that buying a bunny replaces the egg waiting in the room.

Today the panel test walks through opening the bunny collection, buying a bunny, and the locked-room path through the map. It asserts on labels and scene loads, and only that the info popup and panel end up hidden. It never exercises the "Close" button that each PopupDialog carries as a child. So nothing checks that this button is reachable and in sight. The buy flow also stops at the "2/4" found count. It never checks what happened to the egg that was waiting in the room. I want the game's current bunny to become BUNNY_2 and the Egg object to go inactive.

For the popups I plan one test that goes through the UI in the order a player would. The path runs Settings then Credits, the Shop with its tutorial, the Bunnies panel with its tutorial, a locked bunny's info and the room-locked popup, then Objectives with the room info, and the Backpack with the item tutorial, the feather's locked info and the item-locked popup. After each step it closes what is on top, innermost first. I add a small private helper, Close. It finds the child named "Close" among the dialog's direct children and clicks its Button through the existing Click. Then it asserts that the dialog reports not IsShown and that Shown is false for it. I assume Click already refuses a button that isn't visible, which is what makes "visible" part of the check. That should be confirmed. Some popups aren't exposed as fields, so I look them up by name among the uiController's children, including inactive ones. The weapons tutorial I take as the last PopupDialog under the WeaponsPanel.

Closing the Shop should also clear the "inShop" bool on the uiController's Animator. Otherwise the HUD could stay in its shop state, so I assert that too. Picking the third BunnyListItem assumes it is a locked bunny whose room is locked. Picking the feather assumes it starts locked. Both rely on the fixture's starting data.

For the close buttons to count as visible, the test scene probably needs the canvas drawn by the main camera at a real distance. I'll check the fixture setup to be sure. The egg assertion depends on the game code actually hiding the egg on purchase, so that behaviour needs a look as well.